When a waiter taps a reserved table on the hall board, a yes/no question appears. Answering "no" frees the board for another tap, but dismissing the question with the back key leaves the board stuck. Back should behave like "no", so the board accepts the next tap.

Today the reserved-table branch calls Builder with two keys, yes wired to Yes_ReservationDialogClick and no wired to No_ReservationDialogClick, and the dialog is cancelable. Pressing back closes it without firing either key handler. Whatever No_ReservationDialogClick does to free the board for another tap therefore never runs, and the board stays blocked. I could make the dialog non-cancelable, but that takes away the back key the user expects. Instead I give Builder an optional On_Canceled handler after Title and attach it to the CancelEvent of the dialog that Show returns. Here I pass No_ReservationDialogClick so back does what "no" does. This works only if that handler tolerates being called from CancelEvent, with a plain EventArgs rather than DialogClickEventArgs, so I still need to check that it doesn't read the click arguments.

Existing callers keep the default null, so their behaviour does not change. The J7 test should pin the new path. It taps reserved table 5, answers "no" and expects no dialog on top. It taps again, presses back and again expects no dialog. A third tap should still bring the question up, which proves the board was freed.